When a certificate entry's common name contains non-ASCII characters, the serialized length prefix for the name does not match the number of name bytes actually written. Readers of the stream then misparse every field after it. The prefix should describe the bytes written.

For each certificate entry, the code encodes CommonName to UTF-8 as byteCommonName. It then builds the length field with BitConverter.GetBytes((short)strCommonName.Length), which is the string's character count. For ASCII the two counts agree. For something like "Zürich" the count is 6 characters but the UTF-8 form is 7 bytes, so any consumer that reads the declared length comes up one byte short. It ends up treating the next byte as part of the certificate length, and the record desynchronizes. I could change the encoding so bytes equal characters, but that would lose data. Taking the length from byteCommonName.Length matches what is written and fixes it at the source.

The cast to short is left as it is. Values above 32767 still wrap, and the existing comment warns about that for the certificate data too. A test should serialize an entry with a non-ASCII name such as "Zürich" and check that the prefix is 7. A second test should check that an ASCII name, an empty name and a null name (which becomes empty) round-trip. It is worth checking that the reading side expects a byte count, which is probably the case.